The hardware monitor snapshot handling has no test coverage. Nothing checks that a collection of readings written to an XML file by HardwareMonitorControl reads back unchanged, detection time included, or that the in-memory XML conversion emits one entry per reading. The zero-reading checks in AnalyzeHardwareMonitorData, both the voltage/temperature form and the per-sensor-type form, are also untested. These paths feed saved logs and alerting, so a regression would go unnoticed. A test should cover them using a small mixed set of fan, voltage and temperature readings.

The existing tests in this class build collections from simulated registers and SMI sources and compare them through the Summary helper. None of them touch persistence or analysis. I want one fact that builds a HardwareMonitoredDataCollection by hand. It has a fan reading of 0 RPM, a voltage of 3.3046 V and a temperature of 0. That mix lets the zero-check branches give different answers from the same data. The test saves it with SaveXML to a temp file, loads it into a fresh collection with LoadXML, and also runs ConvertToXmlFormat.

For the round trip, comparing Summary output catches type, title, value and unit drift, including float precision on the voltage. Summary may not include DetectionTime, so I assert it separately on one element. For the XML string I parse it with XElement and count child elements that carry a Title. I expect three. That avoids depending on the exact root or wrapper layout.

For IsAnyZero, the two-output overload should report no zero voltage and a zero temperature. The typed overload should report a zero for Fan and none for Voltage. I pack the four booleans into one array assert, expecting false, true, true, false, so a failure shows the whole pattern at once. The temp file from GetTempFileName is left behind, which is acceptable for now. This belongs with related coverage work on system alerts: a separate alert test file, SaveAlertConfig now keeping the stored power settings, and an ordinal comparison in IsCelsiusUnit. I'll keep this test independent of those.